When a project is opened, a Peer channel saved with stratum validation and a maximum stratum other than 3 comes back with the maximum stratum reset to 3. The saved value should survive File - Open. Only a user switching stratum validation should reset it.

Today, whenever the STRTMVALDTN parameter changes, the handler looks up the MAXSTRTM parameter and sets its cell enabled state from the new value. It is disabled for "0" and enabled otherwise. In both branches it also forces the XmlInnerText and CellValue to "3". That same path probably runs while a project file is being read, with mode set to UpdateType.LOAD. If so, loading stratum validation overwrites whatever maximum stratum was saved. The enabled state still has to follow the loaded value, so I keep it unconditional and collapse the two branches into a single assignment of newXmlValue != "0". I guard only the reset to "3" with mode != UpdateType.LOAD. The serial address-scheme reset gets the same LOAD guard, so both protocols treat loading alike.

I still add param2 to changedParamList in every mode, so the grid refreshes the enabled state. A round-trip test should cover this. It edits the maximum stratum to a non-default value, saves, reopens, and checks that the value and the enabled state both survive.